The start screen offers a Continue button next to Play whenever a puzzle was left in progress. That button repeats the resume logic the game already runs at launch, so the same resume path lives in two places that can drift apart. When resuming fails, the button silently does nothing and just redraws the screen. The start screen should offer only Play plus the tutorial message on first launch, with no Continue button or label. Resuming a puzzle should be left to the single resume path that runs on start.

Today `StartupBehaviour.Setup` labels two buttons, Play and Continue. It shows or hides `GoButtonContinue` and `LabelButtonContinue` based on `HasPuzzleInProgress`. That check is whether `Globals.options.PreviousProgress` is non-empty and `InProgress` contains it followed by a "|". `ButtonContinue` then drives `PacksBehaviour` by hand. It refreshes the custom photo and progress groups, points `CurrentPackDataGroup` at the progress group, looks up the item, downloads the main texture and calls `StartGame(true)`. If the item isn't found, it clears the group and calls `Setup` again. Its own comments say this mirrors what `SceneMain.LateStart` does on start. So this panel carries a second copy of the resume sequence and of the in-progress test.

The problem is that duplication, plus a weak failure path. If the packs layout or the resume steps change in `SceneMain`, this copy goes stale without anyone noticing. When the lookup fails, the player gets no message, only a redrawn screen. One option is to route Continue through whatever `SceneMain` calls on start. But the start screen is meant as the entry point when nothing is playing, and resume already happens at launch. So I'd rather drop Continue entirely and let Play be the only action. That removes `ButtonContinue`, `HasPuzzleInProgress`, the two Continue fields and the "continue" text lookup. The class summary and the `Setup` comment also need to stop mentioning Continue.

What else has to change lives in the scene. `Setup` no longer deactivates the Continue objects, so any Continue button left in the scene keeps whatever active state it was saved with. Its click handler would also point at a method that no longer exists. I need to remove those objects and the dangling references wherever the panel is set up. I should also search for other callers of `ButtonContinue` or the removed fields, and check whether the "continue" text key is still used anywhere. `ButtonPlay` is untouched: it still starts the tutorial when `TutorialTouchMessage` is set and otherwise opens the puzzles.

A test should pin down a few things. First, `Setup` sets the Play label from the "PLAY PUZZLE" text. Second, it shows `LabelTutorialMessage` exactly when `TheTutorial.TutorialTouchMessage` is true. Third, no Continue control appears even when `PreviousProgress` and `InProgress` describe a puzzle in progress. It is also worth checking by hand that launching with a saved in-progress puzzle still resumes through the start-up path, since that is now the only way back into it.